The lobby's account and friend-list side does not work over the network yet. Clients need to be able to register accounts, log in and out, and hear why a register or log-in fails (for example, name already registered, wrong password, unknown name). Friends need to be able to invite, accept, see each other online and offline, and remove one another. This should be covered by tests against a running lobby, just like the existing lobby tests.

Today the lobby test class holds everything itself. It has the Listener behaviour, a private OtherPeer that loads a second copy of the uLobby assembly in its own AssemblyLoadContext so it gets separate static state and its own frame loop, a private loopback address prefix, and the StartLobby helper. Account and friend tests need the same setup, and copying it into a new class would duplicate the child-process lobby startup. So I am lifting these helpers into an abstract LobbyWorld base. The existing tests become a thin subclass, and OtherPeer and the address move from private to protected.

The friend test needs the second peer to hold an Account object from its own assembly copy, built from this process's account ID. Types from the two contexts do not mix, so OtherPeer needs a way to construct instances by type name through Activator, next to the existing Call for static methods. Tests should pin down the exact order of register, log-in and log-out events and the failure reasons. They should also check that both sides see each other online after an accepted invitation, and that a second invitation is refused as AlreadyFriends.